Two transit depots joined by a player-built monorail track pair up correctly, but nothing travels between them. Ore placed in a depot's input stays there forever. The depot is never packed into a batch, never lowered, never carried, and never shows up in the other depot's output. The existing test only checks that ore can be put into the first depot, which hides the problem. The wanted behaviour is that ore loaded into one paired depot is emptied from its input within a reasonable time and can then be taken from the other depot's output.

Right now the lift state machine never starts a packing cycle. In the `WaitingTop` case, once nothing is packed, nothing is queued and efficiency is positive, it only sets `liftStateLeft` to `Lowering`. Nothing there locks the input resources into a batch. The `WaitingBottomWithCarts` case is an empty break, so even a lift that gets to the bottom never advances packing or finishes it. I also can't see that the primary depot is put into `WaitingTop` when it pairs, so I want the primary depot to enter that state on pairing. The secondary should stay untouched.

The packing entry point also reads from the wrong place. It takes the paired depot's `inventoryPoolIndex` and asks `FactoryManager` for that pool's inventory. It then builds `lockedSlotAmountsForPacking` from the stacks of the paired depot's terminal input inventory. That means it reads the other end of the link, and only through a terminal that may not exist. It should pack this depot's own `GetInputInventory()` and record slot amounts from that same inventory. The terminal check has its own problem: it calls `GetAttachedTerminal().Get()` and compares ids, which dereferences the terminal before knowing one is attached. `AttachedToTerminal()` states the intent without that risk.

`TryUpdatePacking` sums `packingBatch.unlockedSlotAmountsForPacking` to compute `curNumPacked`. The list that packing actually fills is `lockedSlotAmountsForPacking`, so the progress count should come from that.

Once packing works, the waiting and bottom states can drive it. `WaitingTop` should call `StartPacking()` rather than flipping the state directly, which probably sets the lowering state itself. `WaitingBottomWithCarts` should call `TryUpdatePacking(dt)`. When `totalPackingDuration` reaches zero with something packed, it should call `OnFinishPacking()`. The `curNumPacked > 0` guard keeps an empty batch from being finished. If `retrieveAsyncInventoriesSuccessful` is false, packing just returns false and the lift waits.

Batch ownership also looks inverted. `TransferBatchOwnershipToPairedDepot` pushes the batch onto the paired depot's batches. My reading is that the batch should stay with the depot running the lift, so I'll add it to this instance. The name then reads oddly, and that deserves a follow-up look. Moving the batch changes the batch data too. Batch-to-batch `MigrateData` currently copies the inventory structs wholesale. It should move the input resources into the destination's output, so the goods land in a retrievable output. The inventory overload should set the batch's input inventory, not its output. Depot creation must also give the initial batch a movement state and a locked inventory, give the depot a grid object ref, and create a fresh packing batch so `StartPacking` has something to fill.

The test should pin down the whole trip. After connecting the depots, it loads ore into the second depot and runs about fifteen seconds of frames. It then asserts that the second depot's input is empty and that the same ten units can be pulled from slot 0 of the first depot's output inventory. It should keep asserting that the first depot is the connection's primary, so the direction stays fixed.